The posting step for payment slips checks the slip type against an enum member name that no longer matches the agreed names of the slip-type enums. Payment slips must still take their own netting branch when posted, and the project must build against the current enum names.

When a slip is posted, this code reads the grouped instalment rows and checks whether `Entity.TipoDistintaContabilizzare` is `TipoDistintaDaContabilizzare.EffettoPassivo`. If it is, `primaNotaDaContabilizzare.SaldoNetto` becomes the sum of the rows' `SaldoNetto`, and the per-line total is worked out as `SaldoNetto` minus `ImportoChiusura` plus `ImportoIncassatoPagato`. The slip-type enums are being moved to one set of names across the slip code: `Preparazione` becomes `Nuova`, `FileRibaRid` becomes `RIBA`, `Sepa` becomes `BONXML`. `EffettoPassivo` belongs to the same sweep. The payment-slip case is now `DistintaPagamenti`, so the old reference probably stops compiling or points at the wrong case.

I could keep `EffettoPassivo` as an alias in the enum, but then one value has two names, and that is the inconsistency this rename is meant to remove. Instead I point the comparison at the new member and leave the body of the branch as it is. I still need to check that `DistintaPagamenti` has the same underlying value that stored slips carry, and to search for any other use of `EffettoPassivo`. A test should post a payment slip and check that `SaldoNetto` equals the sum of its rows, then post a slip of another type and check that it skips this branch.